Loading a NOAA data file (ISD, ISD-Lite, ASOS 1-minute or ASOS 5-minute) that the reader can't parse should fail cleanly. The user gets one message, and the data file and the reader's log are both closed, so the next good file of the same format loads as usual. Also, when a reader finishes by opening its log, the opener should get a path written with this platform's separator. Links handed to the opener, such as the vendor's mailto address behind the Email menu, should go through unchanged. Right now these cases are not checked, so a regression would go unnoticed.

The NOAA reader tests each write one small file, call Main.LoadData with the format number (11 for ISD, 12 for ISD-Lite, 13 for ASOS 1-minute, 14 for ASOS 5-minute) and check totals, valid counts and the log name through AssertLoaded. Every load runs on a clean start, though. If a reader throws partway and leaves its StreamReader or the log writer open, nothing catches it. Neither does a log that is still locked when the reader next tries to recreate it. On Windows such a lock would probably make the following load of that format fail. I want each existing format test to also show that one failed load does not poison the next.

I don't want to add four new tests. I'd rather put a private helper, LoadAfterAFailedLoad, into the existing ones in place of the direct LoadData call. It saves DataInfo.sFile and points it at a file named bad.dat whose only content is "bad", then loads with the same format number. It asserts that DataInfo.bInputFileRead is false and that exactly one message was raised. Then it clears Messages, restores the original file and loads that. The existing assertions after it stay as they are, so the good load is checked exactly as before. It just now follows a failure. Checking Assert.Single on Messages also pins down that the failure is reported once, not once per read attempt or once more for the log.

The second concern is how things reach the system opener. The log lives under the common application data folder, in Zalronia\WindRosePRO, with a per-format name such as isd_lite.txt. On Linux the opener is xdg-open. If the path is built with a hard-coded backslash, or if every string sent to the opener is treated as a file path, the log won't open and the vendor's mailto link gets mangled. I think it's cleaner to check what the opener actually receives than to mock the launching code. So the test writes a tiny shell script called xdg-open into a temp folder and makes it executable with chmod. The script appends its first argument to opened.txt. The test puts that folder first on PATH and restores PATH in a Finally block.

With that in place the test loads a one-record ISD-Lite file with format 12, which ends by opening isd_lite.txt. Then it clicks EmailToolStripMenuItem. Both launches are probably asynchronous, so the test polls for opened.txt to hold two lines, up to 100 tries with 100 ms sleeps, and doesn't assert right away. The two launches may arrive in either order, so I sort the lines by length before comparing. The mailto string is shorter than the full log path, which gives a stable order. The expected log path is built with Path.Combine from Environment.SpecialFolder.CommonApplicationData, so the separator is whatever the platform uses.

There are a few edge cases. opened.txt must be deleted first, or appends from an earlier run would add extra lines. The script quotes "$1" so paths with spaces survive. The test depends on xdg-open being looked up through PATH and on chmod existing, so it only makes sense where that holds. Whether the product code looks up the opener that way is something I still need to confirm in the launching helper. If the reader or the email handler builds paths with a literal backslash, or rewrites URLs, that code has to change along with this test.

So the tests should pin down four things. After a failed load of each NOAA format, the next valid file loads with the same counts and log. The failure produces one message. The log path reaches the opener in platform form. The mailto link reaches it verbatim.